The permission roles have been renamed across the product to a module-prefixed scheme, for example Purchasing_View_Requests and Purchasing_View_Orders. The purchases provider still refers to the old purchase-viewing role names, so it falls out of step with the rest of the code, and its parameterless collection load no longer matches the base loading method. The provider should use the new role names, with the same behaviour as before: reps who may see only unapproved purchases, only approved ones, or both get the same results they got before. It should also build cleanly against the updated loading signature.

Today the purchases provider decides what a rep may see by checking two roles, CurrentRepViewUnapprovedPurchases and CurrentRepViewApprovedPurchases. There are two versions of FilterResults. The internal one takes an AuthorizationRoles set and a StringBuilder. It adds a leading " AND" only when the where clause already has text. The private one asks CurrentRepProxyService.IsInRole and always adds " AND". Holding only the unapproved role adds a condition that APPROVAL_WORKFLOW_GUID is null and APPROVAL_STATE is not 1. Holding only the approved role adds the opposite condition: the GUID is not null or the state is 1. Holding both adds nothing, but still marks the result as filtered. The parameterless Get validates its load span and then calls LoadCollection(loadSpan).

The role names are changing across the whole project. Incidents, problems and the query engine's module checks all move to names such as Incident_View_All, Problem_View_My_Assigned and Purchasing_View_Orders. I expect the old purchase names to go away from PermissionRoleTypes, so this file has to switch over or it will not compile. The mapping follows from the comments in the branches. "Unapproved purchases" are requests and become Purchasing_View_Requests. "Approved purchases" are orders and become Purchasing_View_Orders. I want to keep the branch structure and the SQL fragments exactly as they are. This is a rename, not a change in who sees what. It also has to match the query engine service, which treats Purchasing_View_Orders and Purchasing_View_Requests as the two roles that open the purchase-order module.

There are other ways to do this. I could merge the two FilterResults methods, or pull the role pair into shared helpers, since the two bodies are nearly identical. I am not doing that here. The two methods differ in how they join onto an existing clause, and folding them together would mix a behaviour change into a pure rename. I also won't keep the old names as aliases. That would leave two names for the same permission, and the rest of the code is clearly moving away from the old ones.

On loading, the single-argument LoadCollection call becomes LoadCollection(loadSpan, null). Other providers are making the same change, so the one-argument base overload is probably being removed in favour of one that takes a query, where null means no filter. One thing needs checking. The change-number provider casts its null to Fenvolia.cSupport.EntityQuery to pick an overload. If the base class has more than one two-argument overload that accepts a reference type, a bare null here would be ambiguous, and I would need the same cast. If the call compiles without the cast, the overload resolves to a single method. Either way, a null query must still load the whole collection, as before.

There are edge cases in the role logic. A rep with neither role falls through all three branches, and FilterResults returns false, as it does now. The internal variant depends on whether the StringBuilder is empty to decide about the " AND" prefix. That stays the same, so callers that pass an empty builder still get a clause without a leading conjunction. I also need to check the other places that set up or seed these roles, such as role tables, localisation of role names, and admin screens. If they still store the old names, reps could silently lose purchase access after the upgrade.

A test should cover the four role combinations for the internal FilterResults. It should pass an AuthorizationRoles holding only Purchasing_View_Requests, only Purchasing_View_Orders, both, and neither. For each case it should check the returned flag and the exact text added to the where clause, both with an empty builder and with one that already has a condition. A second test should show that the parameterless Get still returns the full unfiltered collection.